The Lucene search calls in these repository methods store the search's status in a local named `isEmptyResult`. Elsewhere the same output is read as "the search applied a filter", so the name misleads readers about the early-return check that avoids sending an empty id list to the query. Give it a name that matches its meaning, with no change in behaviour.

In both the product filter path and the discount search path, `FilterHelper.SearchLucene` writes its last out parameter into `isEmptyResult`. The code then returns an `EmptyResult` when that flag is true and `resultIds.Count == 0`. The name reads as "the result is empty", but the ids are already checked for emptiness. Judging by the neighbouring repositories, the flag is better read as "the index search succeeded and filtering applies". In the pending list code the equivalent flags become `articlesFiltered` and `documentsFiltered`, and its comment speaks of the searches having "succeeded". So I rename the local to `isFiltered` in both places. That makes the condition read as it works: filtering applied, nothing matched, so stop rather than fall through to unfiltered rows.

This is a rename only. The argument order, the condition and the returned objects all stay the same, including `isFilterEmpty = false` in the product branch. I keep the existing comments because they still describe the behaviour. The sibling repositories get the same treatment for meaningless names such as `temp`, `xele` and `erpDocId`. A test should confirm that a filtered search with no ids still returns an `EmptyResult`.